The Google contacts source misbehaves in three ways. A contact with no name element throws when its display, first or last name is read, when it should read as empty. Asking for an index past the loaded page throws, when it should report not found. The job title shows the organization's job description, when it should show its title. These bugs break replication, and each one needs a regression test.

Right now the EGoogleContact name getters read _GoogleContact.Name.FullName, GivenName and FamilyName with no null check, so a bare Contact throws. The indexer checks the bound against _contactFeed.TotalResults, but ElementAt only indexes the current page, so an index below the total but past the page throws instead of giving null. JobTitle returns OrganizationPrimary().JobDescription, which is the wrong field. In the server, GetContactAt casts _contacts[nIndex] directly, CloseSourceDatabase cancels an assumed non-null token, and reopening after a close creates a fresh token because the close sets it to null. That last point matters for tests, because each test opens and closes the source.

I check the bound against Entries.Count() and leave paging through NextChunk as it is. Otherwise the indexer would have to fetch pages itself. In the tests, one builds a bare Google.Contacts.Contact and expects three empty strings. One opens the source and expects GetContactAt(2) to give eFILENOTEXISTS and a null contact. This probably relies on the test fixture loading a page of fewer than three entries, and that still needs a look. The last test expects the first contact's JobTitle to be "Accountant".